In the results tests, date values are built by writing `System.DateTime.Today` out in full, while the rest of the file relies on `using` directives. The News test does the same and also spells out `System.Globalization.CultureInfo`. This is inconsistent and noisy. These references should read like the surrounding code, and test behaviour must stay exactly as it is.

In the results test file, two spots use the fully qualified `System.DateTime.Today`: the Course page check that builds the `dd.MM.yyyy` range label, and the cumulative filter step that passes a `yyyy-MM-dd` date to the "From" field. The file already imports `System.Linq` and `System.Text.RegularExpressions`, so writing `System` out in full only for `DateTime` is an odd one out. I am adding `using System;` at the top and shortening both call sites to `DateTime.Today`. The News test in the sections folder gets the same treatment, with `using System.Globalization;` as well so that `CultureInfo.InvariantCulture` reads cleanly.

This is purely cosmetic. The resolved types, format strings and date arithmetic (`AddDays(-200)`, `AddDays(-42)`, `AddDays(-2)`) stay identical. No new test is needed, and the existing assertions are what pin the behaviour. The only risk is a name clash if the test namespace or an imported namespace declares its own `DateTime`. That is probably not the case, but a build of the test project will confirm it.